After items are removed from this items control, the first remaining item looks selected, but the selected item and the selection-changed event are not updated. This happens even when the selected item was never removed. The selection should move only when the selected item itself is removed, and then the state and the event should stay in step with the visuals.

Today OnRemoveItems takes each item out of m_items and pnlItems.Children. Then, if any items remain, it calls m_items[0].SelectItem(). That call only changes the visual state. Because selectedItem is never set, it can still point at an item that is gone. Listeners never hear about the change. Worse, removing an unrelated item moves the highlight off the real selection onto the first item.

I want to assign SelectedItem = m_items[0] through the property, which probably updates selectedItem, the visuals and the event together. I need to check that the setter does all three. I only want to do this when m_items no longer contains selectedItem. One edge case is a null selectedItem with items left: the guard will then select the first item. Another is when every item is removed: the current selection is left unchanged, which still needs a look. Tests should cover three cases. Removing the selected item should make the first remaining item selected and raise the event once. Removing another item should leave the selection and raise no event. Removing everything should throw nothing.